For an HDVC that has not yet been invited, the periodic device-notification tick fails. Until then GetHdvcConfInfo returns null, so the tick throws and ends in its catch. Clients miss the notifications that come after it in that tick. The tick should survive and simply send no conference info until an invite happens.

In the periodic loop, for each HDVC camera, the code calls GetHdvcConfInfo() and then ToArray() on the result. It then checks address_state for null before sending NotifyHdvcConfInfo. GetHdvcConfInfo gives null before any invite, so that null check never does its job: ToArray throws first and the tick is cut short in the catch. Anything later in that tick is lost. This probably includes the state notifications. The fix is to make the call null-conditional, so address_state becomes null and the existing guard skips the send. I prefer this to wrapping the HDVC block in its own try, because the null case is expected, not exceptional. I will also reword the comment that describes the old throw.

A test should use a real client on a ComWebApp with one plain camera and one uninvited HDVC. After login, it should receive CameraState for both cameras. It should receive ApplicationState from a later tick, marked by a changed LicenseCountAvailable. The console log should not contain "State Notify Failed". After a power request for the HDVC, conference info should arrive. That test needs Send and Receive shared from the login test, and the licence count must be reset afterwards.